Calling SpineTool.PlayAnimation throws a not-implemented error (issue 10), so the reader games cannot animate their Spine characters. It should play the named animation, looping or once, at the given speed. An optional callback should fire once, when the first play finishes, so the games can move on.

Today PlayAnimation only throws NotImplementedException referring to issue 10, so any game page that animates a Spine figure fails. The component is a SkeletonGraphic, so I get its AnimationState and set the animation on track 0 with the loop flag. I set the returned TrackEntry's TimeScale to the speed, which scales only this animation rather than the whole skeleton. I need a using for Spine to get TrackEntry.

The callback is the subtle part. Spine raises Complete each time a loop finishes. For a looping animation a plain subscription would call onEnd again on every cycle. I guard it with a local flag so onEnd runs only after the first completion. I reword the doc comment to say that, since "when a single play ends" doesn't describe the looping case. A null onEnd subscribes nothing. Tests should check that a looping animation calls onEnd exactly once, that a one-shot calls it on completion, and that speed is applied to the entry.